Map rows are not read correctly from the tab-separated data table. The Map class puts its column ordering and conversion on public properties. The reader works from the private backing fields, so the name, scene, place, default position and rotation, music and battle distance columns are not mapped, in their intended order, onto those fields. The Map table should load with every column landing in the right field.

Map derives from Item, which is a DelimitedRecord on "\t" whose Id is column 1. Each Map property (Name, Scenes, Place, DefaultPosition, DefaultRotation, Music, BattleDis) carries FieldOrder 10 through 70 and raises OnPropertyChanged in its setter. The private backing fields name, scenes, place, defaultPosition, defaultRotation, music and battleDis carry only DebuggerBrowsable. FileHelpers binds columns to fields, so the ordering on the properties probably does nothing for those backing fields. The two Vector3 fields also have no converter, so they cannot be parsed from text. Other data classes such as Buffer, Talk, CharacterBehaviour and the grid class are getting the same treatment on their backing fields, so the fix belongs at field level here too. Reshaping Map into public fields, as Alchemy and Favorability do, would lose the change notification.

I am putting the same FieldOrder value on each backing field as on its property, 10 through 70, to keep the column layout unchanged. The two Vector3 fields get Vector3Converter. Other files are dropping their using for Fenratro.Editor.Data.Converter, so I reference the converter by its full name, Fenratro.Data.Converter.Vector3Converter. That keeps this file from depending on the editor namespace. The float battleDis should work with the default conversion, but that still needs a look with real data. A test should parse one Map line and check that every field, including both vectors and the float, gets the expected value.